Maps that share one scene are told apart by scene name, so using a transfer array from a founded map (such as the forest) back to 家园 only moves the player. The home's objects never load, and rebuild sites can appear on the wrong map. Each map should be handled as its own map, and the test helper's new game should start on the home map.

Play.GameWith starts a new game and places the requested saved objects beside the player. Each object gets a MapProp keyed to whatever slot.AcctonMapId is after NewGame. Until now that value barely mattered, because the game compared scene names. Once map loading, teleport checks and rebuild-site filtering compare map ids against AcctonMapId, the helper has to put the player on a definite map. So I set slot.MapId and slot.AcctonMapId together to 7004, the home map as founded. I do it before the loop, so the placed props belong to 7004. Setting only one of the two fields would leave the save inconsistent. I still need to check what NewGame itself assigns.

The map test then needs an object on the home map, probably 9301. It should assert that this object stays out of view after founding and moving to 7005. After that the player steps onto the forest array and goes to 家园, which lives in the same scene. The test pins down that the bed appears, the forest array is gone, and the account file records AcctonMapId 7004.